The connection code still refers to Java runtime classes through a `pritatix` namespace: `pritatix.util.ArrayList`, `pritatix.util.Locale`, and `pritatix.lang.RuntimeException` / `UnsupportedOperationException`. These types need to resolve against the `java.*` namespaces that the IKVM runtime exposes, the same namespaces neighbouring files now use. Until then, the connection service's factory and description code does not line up with its callers' types and cannot build against them.

This class builds landscape system descriptions into a list, throws `UnsupportedOperationException` from `createConnectionPool(object user, Locale locale)`, and throws a `RuntimeException` with "No connection pool factory available" when `connectionPoolFactory` is null. Every one of those runtime types is written with a `pritatix.` prefix. The origin of that prefix is unclear. The classes around it (`GenericConnectionPool`, the dummy pool factory overloads and `TimespanDateFormat`) are moving to `java.util`, `java.lang` and `java.text`, and `ikvm.runtime.Util` is already in use. So `pritatix` is the odd one out, and it probably resolves to nothing or to the wrong assembly.

The fix is a plain namespace swap to `java.util` and `java.lang`, keeping the `global::` qualification and the `Throwable.__unmap` wrapping, so behaviour stays the same. I am not adding `using` aliases, because this file already spells out fully qualified names. The `Locale` parameter type matters most. `createConnectionPool(object, Locale)` is a public virtual method, so overriding subclasses and callers must name the same `java.util.Locale`, or the override stops matching. I still need to search the rest of the project for remaining `pritatix` references. A test should check two things: the user/locale overload still throws `UnsupportedOperationException`, and a null factory still raises the runtime exception with the same message.